In the Init method of the connection-point event helper, the local variable holding the event interface GUID is named `tmp_hack`. The name says nothing about what the value is and suggests a workaround that isn't there. Rename it so readers can see it is the interface ID passed to FindConnectionPoint. Behaviour must not change.

Init builds a 16-byte buffer, turns it into a Guid, and passes that by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the returned UCOMIConnectionPoint in m_ConnectionPoint and creates a new ArrayList for m_aEventSinkHelpers. The existing comment already says the bytes are the ID of the outgoing event interface. The variable name `tmp_hack` contradicts that, because nothing about it is a hack. I'm renaming it to `tmp_iid` to match both the comment and the way COM names interface IDs.

I'm keeping the `tmp_` prefix so it fits the neighbouring `tmp` and `tmp_buffer` locals rather than picking a different naming style. The variable is local, so only its declaration, its assignment and the ref argument need to change. The byte values, the Guid(byte[]) constructor and the comment about a failed lookup leaving m_ConnectionPoint null all stay as they are. Since this is a pure rename, compiling the code is enough to check it. Existing behaviour around the FindConnectionPoint call should stay the same, with no new test needed.